When a popup in the host scene pays out gold, nothing is wired for the reward animation. There is no rising "+1" label and no particle burst. Popups that grant gold should show that feedback so that the reward flow can run and be tested like it does in the game.

Today the host builds each PopUp found under the popups object and only wires its buttons through PopUpButtons. The reward fields, _valueObject and _particle, are left unset. A popup that pays gold then has nothing to instantiate for the floating number, and nothing to copy for the burst when the animation ends. It probably fails or does nothing at that point. I'll add a sibling step next to PopUpButtons in the same loop, so every popup, active or inactive, gets its reward prefabs. I'm not special-casing which popups pay gold, since the fields are harmless when unused.

The value object must be a RectTransform prefab carrying ResourceNumberQuantity. I register it in _prefabs so it is handled the same way as the other prefabs kept in that list. The particle can be a plain prefab. A test should open a reward popup, let the animation finish, and confirm that the label and the copied particle appear without errors.